Comments throughout the search index and the proof gate code cite numbered sections of design documents, such as "spec §16.3", "DataModel §3" and "GATE_SPEC 9.1". Someone reading only the source probably cannot follow these citations, and section numbers drift as the documents are revised, so the citations either mean nothing or point to the wrong place. Remove these section references from the comments and keep every explanation intact, so each comment stands on its own. Program behaviour must not change.

The search index code explains its rules well in prose, but most of those explanations end with a citation. `SlotOf` points to §18.1. The ranged-weapon fallback in the kind lookup cites DataModel §3. `SameNameAncestor`, the sort comparator and the corrective-suggestion guard cite §12.2. `AllInsideWords`, alias expansion, the match-tier summary, the whole-class-query note and `Close` cite §16.3. The count tallies, the kind-as-category filter and `KindCounts` cite §12.6. The proof gate code does the same with GATE_SPEC: `GateOf` and `Of` cite 9.1, `GateView` cites 5-8, and `PlacementHint` cites 8.2.

The problem is that the citations are the only part of these comments that depends on a design document outside the file. A section number only helps if the reader has the same revision of the same document. If the document is renumbered, the comment points to the wrong place without anyone noticing. In every case I checked, the sentence around the citation already states the rule: one edit for words up to four letters and two after that, a same-named copy sorting behind its root, tallies taken from the same candidate set as the hits. The citation adds nothing the comment lacks.

I considered updating the numbers, or copying the spec text into the comments. Updating only resets the clock until the next renumbering. Copying spec text would make the comments much longer and duplicate wording that can then diverge. Removing the reference and keeping the sentence is the smallest edit that leaves each comment correct and self-contained. I am keeping the tier list in the match-level summary, and the rest of the wording, exactly as it is.

The edits need care where the citation sits inside a sentence rather than at the end. In the whole-class-query comment, "a phrase a name has (spec §16.3). Every query word must be" has to stay grammatical as "a phrase a name has. Every query word must be". In `Close`, "nowhere near (spec §16.3): one edit" becomes "nowhere near: one edit". The sort comment should end "not a parser log." with one full stop. The bare "(§12.6)" after "No string search on this path" goes too, leaving the sentence without trailing punctuation, as the original line had none inside the parentheses. In `SlotOf`, the sentence now ends after "effective slot value." and "Everything else" starts the next line. All of these are inside `//` or `///` comments, so nothing compiled changes. The XML doc summaries stay well-formed.

This is not limited to one file. The proof gate file needs the same treatment for its GATE_SPEC references, and other files probably carry similar citations. Before finishing I will search the project for "§", "spec §", "GATE_SPEC" and "DataModel §" to find any left over. Where a comment is nothing but a citation, it needs a real sentence rather than deletion. I will also check whether any user-visible strings contain such references; if so, they would need separate thought, since changing them alters output.

There is no behaviour to test here. The useful checks are that the build stays clean with no new doc-comment warnings from malformed summaries, and that the existing search and gate tests pass unchanged, since ranking, tallies, suggestions and gate judgements should be identical. A simple source scan that fails on a "§" inside comments could stop new citations from creeping back. Whether that is worth adding is a project call, not something this cleanup requires.